The private list of closed order IDs in the kitchen screen examples has a name whose first letter looks like a Latin "c" but appears to be a Cyrillic character. Searching for it or typing it fails. It should get a plain ASCII name that follows the usual private-field style.

KitchenScreenExamples holds a static List<Guid> that ChangeOrderSubscribeSafe fills with the IDs of orders already in OrderStatus.Closed. The order-change subscription then appends to it through Do for each non-delivery order that becomes closed. The identifier seems to start with a Cyrillic "с" rather than a Latin "c". It compiles and behaves correctly, but anyone who types "closedOrderIds" gets a missing-symbol error, and text search misses it. That is confusing in example code that people copy.

I'll rename it to _closedOrderIds, which uses ASCII letters and the underscore prefix that is probably the convention for private fields here. A bare Latin closedOrderIds would also fix the search problem, but the prefix makes it clearly a field. Because the field is private, every reference lives in this class. Besides the initial assignment and the Do callback, I still need to check the Subscribe body and the rest of the file for other uses, or the build breaks. Behaviour should stay the same. The check is that the project compiles and a plain ASCII search finds every use.